The Facility Contacts report (ADM401) fails or shows a broken header when the facility name or the logged-in username contains an apostrophe, such as "St. Mary's" or "O'Brien". The header fields should show these names exactly as stored, apostrophes included, so the report prints normally for every facility and user. The same kind of fix is going into the other admin reports' header fields.

The report sets its header by writing formula text into each FieldObject's DataSource.Text. Each value is wrapped in single quotes so that Crystal reads it as a string literal. The facility name comes from the FacilityName attribute in the report XML. The username comes from the cached SecurityContext. Both are joined into that literal as they are. An apostrophe inside either value ends the literal early, and the formula no longer parses. That hits fldFacilityName, fldUser and fldParameter1, which repeats the facility name after "Facility: ". The title and report number are fixed strings, so they need nothing.

Within a single-quoted Crystal string, an apostrophe is written as two apostrophes. So I will call Replace("'", "''") on each dynamic value before it is wrapped. Switching to double-quoted literals would only move the problem to names that contain double quotes. Moving these values into report parameters would mean editing the report definitions. Doubling apostrophes keeps every report on the same pattern, and I am applying it to the header fields of the other admin reports too. A test should set a facility name and a username that each contain an apostrophe, including one at the start or end of the value. It should check that the report loads and that the header text matches the input exactly. It should also check that values without apostrophes come through unchanged.